The ColumnFlags public field for the "always visible" column bit is misspelled as IsAlwasyVisible. Callers and tests have to repeat the typo, and it makes the API look careless and harder to find. The field should be spelled correctly as IsAlwaysVisible, with the same behaviour.

ColumnFlags exposes public bool fields: Visible, IsAlwasyVisible, Edit, CannotResort, CannotReorder and others. The flag-decoding code sets each one by masking the int flag. IsAlwasyVisible comes from F_IAV. The spelling mistake is the only problem. The decoding logic is fine, and renaming the field changes nothing about how F_IAV is read.

The field is public, so a rename breaks every reference to the old name. I could keep a forwarding alias under the misspelled name. But these are plain fields, not properties, so an alias would mean a separate property that must stay in sync. I'll do a clean rename instead.

The test that builds ColumnFlags(0x05) and asserts the field is false must switch to the new name. I still need to search the rest of the solution for IsAlwasyVisible, since grid code probably reads it. That existing assertion already pins the behaviour: 0x05 gives Visible and Edit but not IsAlwaysVisible.